One test in the level tests sets up its scene by hand. It resets the engine, counts scene loads with its own local handler, loads "MinimalLevel", steps, and builds its own RoomControl. That duplicates the shared level setup the other tests use, and each pass of the loop adds another handler. The test should use the common setup so it stays consistent and easier to maintain.

Inside the loop over the mobile values 0 and 1, the test calls Engine.Reset and then declares a local `loads` counter. It subscribes a lambda to SceneManager.sceneLoaded, loads "MinimalLevel", calls Step, and creates a RoomControl through Program.Make. Each pass adds a new handler that is never removed. The setup also duplicates what the class's shared LevelScene helper probably already does, including populating `control` and tracking loads through a field.

I'll reset the shared `loads` field to 0 and call LevelScene() in place of the manual load and the RoomControl creation. I still need to check that LevelScene sets up `control` and that the field-based `loads` is what the later assertions count. PlayerPrefs "Mobile" is still set after the scene comes up, as it is now, and the load screen image is still attached the same way. The test should still pin down that generation never finishes and the load screen stays opaque while scenes keep registering through iterations 1 to 34, for both mobile values.